The W20 test for "Tarife aktualisieren" builds its tariff file from the bundled BausparTarife.xml resource of the database project. It adds a date to the schema element and renames "Bausparkasse Standard", then checks only that the Bausparkasse's name changed. That file is not what the maintenance client exports, and a renamed Bausparkasse says nothing about whether tariffs and their conditions actually arrive. The test should feed the program a realistic export that contains a new tariff, and it should confirm that the tariff and its conditions land in the database. The W4 command-line test should do the same.

Today the test walks up from the base directory until it finds a "stubs" folder, then reads BausparTarife.xml from the 017_BriraFenWohnbauDatenbankNeu resources. It patches in msprop:Datum="2099-01-01" through a string replacement on the Daten element and swaps the Bausparkasse name. It serves that text as TarifeUrl and asserts that Bausparkasse C3000001-… is named "Bausparkasse Neu". After that it checks that the date appears in lbInfo and that a second click reports "Keine neue Version verfügbar!". The weakness is that only a name on an existing row is checked. The nested tariffs and conditions in a real file are never exercised, and the file's shape depends on a resource rather than on what the maintenance client writes.

The TarifUpdateTests class is being given a shared helper, Tarifdatei(p, n). It signs in, calls Bausparkasse.WriteToXml for the Mandant, forces the Datum attribute to 2099-01-01 with a regex, and gives the seeded tariff and its two conditions new Ids by rewriting the c3000002-/c3000003- prefixes using a digit. The importer then sees a genuinely new TarifVorlage with two TarifKonditionen. I would rather use this helper than keep the hand-patched resource, because it produces exactly the structure the client writes. It also drops the directory walk and the fragile schema-element replacement.

Here I pass '2', so the expected tariff Id becomes C3000022-0000-4000-8000-000000000001. The W4 test uses '4', which gives C3000042-…, so the two tests never collide on Ids in a shared database. After the click, I assert that the TarifVorlage with that Id is named "Darlehen 20 Jahre" and that COUNT(*) of TarifKondition for it is 2. The existing checks on the success message, the date in lbInfo and the "no newer version" second click stay as they are.

One detail: the export writes the date in the culture of the test's UI thread. The regex normalises it to 2099-01-01, and the lbInfo assertion still compares against ToShortDateString of that date. The helper needs the WohnbauProgramm fixture, which this test class already holds as p. That is why TarifUpdateTests now joins the "Wohnbau" collection and takes the fixture in its constructor.